Some play tests hold the game to edge-case behaviour we do not want to commit to as requirements. The menu tests check that a screen request the menu cannot serve is ignored. They also check exact frame-by-frame interactability while the armory fades in and out. Other suites check a camera switched off mid-zoom and a joystick switched off mid-drag. The suite should cover only the behaviour we mean to keep, so that it guards the real flows without pinning these corner cases.

The menu navigation test goes on past its real subject. After backing out of level select to MenuUI, it runs "screen GameOverUI", expects the screens to stay MenuUI, then taps btnNoAd and expects NoAdUI. The fade test, AScreenOrDialogSwitchedAgainWithinItsFadeEndsAsLastAsked, opens the armory and runs 6 frames. It taps Back and expects an empty reply, then runs 9 frames and expects "not interactable" on a second tap. After "wait 1" it expects MenuUI. Only then does it reach the crystal shop case. The armory half depends on exact frame counts measured against the 0.2 s fade, so it ties the test to the current timing.

I drop these parts instead of loosening them. The frame counts are the whole point of the armory check, and a vaguer version would no longer say anything. The ignored-screen request is a corner case we probably should not promise. The back-to-MenuUI check stays, along with the empty-errors assertion. The crystal shop case also stays: reopened while it fades out, it remains open.

Because the fade test now covers only the dialog case, I rename it to ADialogOpenedAgainWhileItFadesOutStays. I also cut its comment down to that one scenario, so the name does not claim more than it checks. The same cleanup applies in the level suites. The camera test toggled mid-zoom between 7 and 12 units goes. So does the joystick test that disables the stick mid-drag and expects the player to stop. The remaining camera test, which covers the camera turned off during spawn and during a shake, still needs a look to confirm it stands on its own.